The expected runtime version "1.11.1" is hardcoded in many places: the runtime connection checks, the upgrade window, the installer wizard and the service setup. Every release forces a hunt through these literals, and one missed copy makes a matching service look mismatched. The version should be defined once and used everywhere.

In RuntimeConnection, two paths compare the reported version against the literal "1.11.1". One is the service client's ReadStartupStatusAsync result, and the other is the status returned by SendAsync with a 700 ms timeout. Either mismatch throws RuntimeVersionMismatchException. The same literal appears in the upgrade window's CanSwitch and StopAndWaitAsync calls, in the installer's startup-status check and in ServiceSetup. The literals can drift apart, and that would probably make a freshly installed service be rejected. I'll read the version from a single constant, StartupOptions.CurrentVersion in KidTimeGuard.Win.Core, in all of these places. Both checks keep the same exact string comparison.

Nothing in RuntimeConnection changes except the comparison target and the using directive for KidTimeGuard.Win.Core. The VersionText label in RuntimeUpgradeWindow still shows a literal "1.11.1". That one still needs a look so the display can't fall out of step with the constant. A test should pin down that a status whose version equals StartupOptions.CurrentVersion connects. It should also check that any other version produces RuntimeVersionMismatchException on both paths.